The knob-pull template editor has two gaps compared with the napkin-ring editor. First, when the user picks other design items while a knob-pull edit is open, nothing decides what happens to the edit. It should behave like the napkin ring:

- Picking only the knob's own body keeps the edit open.
- An unapplied preview blocks the switch and shows a status message.
- An applied, outputtable edit closes quietly.
- An applied edit that cannot be output asks the user to continue fixing or discard. On discard, the new items are selected.

Second, the end-of-edit rebuild checks the wrong edit states. The code must also build against the reworked template-edit API.

Today the end-edit handler starts `RebuildKnobPullAsync` only when the draft has no errors and the state is `Committed` or `Invalidated`. That is backwards. A committed edit needs no solve, while a clean draft never gets one. The napkin-ring and cable-organizer handlers now test `TemplateEditState.Draft` or `Stale` (or `Draft`/`Invalid` for the queue-driven cable organizer) after the edit-state rework. For the knob pull I switch to `Draft` or `Stale`, matching the napkin ring. A clean draft then gets its rebuild, and `EndEdit` still runs either way.

The same API rework affects several call sites here. `RequireCurrentResult` now takes a boolean, and in `ApplyKnobPull` I pass `false`, as the napkin-ring apply does. `TryAccept`'s flag is now named `checksPassed`, so the reload path uses that name. The `PreparePartSetAsync` and `SetFailureStatus` calls drop their named arguments and pass the booleans positionally. The values stay the same: `true` for interaction analysis, `true` for the toast in the rebuild failure path, and `false` in the other two failure paths. The rebuild method is now called `RebuildKnobPullAsync` where it is defined, which matches the name this file already calls.

The real gap is switching items. The napkin ring has `TryLeaveNapkinRingForItems`, but the knob pull has nothing, so selecting another body leaves a half-finished edit hanging. I add a synchronous gate that returns whether the selection may proceed:

- If there is no edit, or every requested id equals `_kplItemId`, it returns true. I require a non-empty set, so clearing the selection does not count as staying on the knob.
- If the edit is not applied, it refuses and sets the `KnobPull.Host.PreviewSwitchBlocked` status. An unapplied preview has nothing in the document to fall back on.
- If the edit is applied and `CanOutput` is true, it closes the knob pull and allows the switch.
- Otherwise it fires the dialog and returns false at once.

I keep the gate synchronous rather than reusing the awaitable `LeaveKnobPullAsync(string target)`. The selection path needs an immediate answer. That method is built around a target description string for other flows, such as leaving for a named destination. Unlike the napkin ring, I don't route through a lifecycle gate step. The knob pull only needs the discard prompt.

The asynchronous dialog reuses the shared `Template.Host.ContinueFix` and `Template.Host.DiscardSwitch` strings, the knob-pull pending title, and a `KnobPull.Host.SwitchBody` body text. Any answer other than "discard" keeps the session. On discard it closes the knob pull and then re-checks the targets. Items may have been deleted while the dialog was open, so it selects the targets only if every id still exists in `_session.Items`, and clears the selection otherwise. After that it refreshes the object tree and schedules a preview refresh. The new resource strings probably need adding to the text tables.

The selection code still has to call this gate, the way it presumably calls the napkin-ring gate. That wiring needs a look.

Tests should pin down each branch:
- Own-body-only selection returns true and leaves the edit open.
- An empty selection does not take the own-body shortcut.
- An unapplied preview returns false and sets the blocked status.
- An applied, outputtable edit closes and returns true.
- An applied, non-outputtable edit returns false. Answering "continue" keeps it open. Answering "discard" closes it and selects surviving targets, or clears the selection if any target is gone.
- End-edit starts a rebuild only for an error-free `Draft` or `Stale` state.